The HTML ribbon tab no longer builds against the shared editor libraries it uses. It still refers to older names for several things: the editor-type value sent when the tab is activated, the drop-down button style, the design and source view ribbon items, and the QR code placeholder's template property. Because of this, the HTML part of the editor, its example host and its tests cannot compile. The tab should use the names the libraries expose now and behave exactly as before: switching to the HTML view, showing its drop-down buttons, checking the view buttons, and inserting QR codes with their template.

The HTML ribbon tab does several things. When it is activated, it sends a CCmdSwitchToEditor with the HtmlView editor type to the shared Editor dispatcher. It builds the Picture, Table and Dynamic Field buttons and the back-color and fore-color drop-downs with RibbonButtonStyle.DropDownButton. In the QR code insert path it copies the dialog's data into the PlaceholderQRCode prototype, setting QRCodeTemplate. In its ribbon-state handler it checks the design and source view buttons for EditorRibbonItems.eEditorDesignMode and eEditorSourceViewMode. Each of these names is probably what stops the tab from compiling. The libraries seem to call them EditorType.HTML, RibbonButtonStyle.DropDown, TemplateContent, HtmlDesigner and HtmlSource.

I could go the other way and add the old names back as aliases in the ribbon library, the command enums and the placeholder class. That would leave two names for one thing in shared code that other hosts also use, and it would keep this tab tied to names nobody else uses. I will change the call sites in this tab to the current names and leave the libraries alone. Each rename maps one-to-one, so nothing else in the logic needs to move.

Behaviour has to stay the same. Activating the tab still sends a single switch command to the HTML editor, and deactivating it still sends nothing. The empty catch around that stays as it is. Every button that was a drop-down stays a drop-down, including the table-grid button whose GridClick inserts the table and the two color drop-downs in compact size. On the QR code path, only the target property changes. The value still comes from dlg.Data.QRCodeTemplate, and Version and Scale are set as before. In the state switch, any item other than the two view items is still ignored. I need to confirm that the two new enum values really mean the design view and the source view, and not some other pair of HTML items. I also need to confirm that EditorType.HTML is the type the host's view-switch handling expects.

The same QR code rename is needed in the other HTML source that fills PlaceholderQRCode when an insert command is handled. It sets QRCodeTemplate just after QRCodeMarkup, so it should get the same fix. Its ER.Shared.Common using looks unused and can go. I should also search the rest of the HTML project for any remaining DropDownButton, HtmlView or eEditor… references, because other ribbon tabs, such as the autoresponder tab, probably hit the same errors.

For tests, I plan to build the editor form in an example host around a small HTML document and drive the ribbon the way a user would. Then I can check the results on the design view's document and on the ribbon itself. Picking a grid size on the Table drop-down should insert a table with that many cells. The Bold and alignment buttons should change the selected paragraph and update their checked state. Switching views should check the matching design or source button and uncheck the other.

A QR code test should show that the dialog's template ends up in the placeholder's TemplateContent. Another test should show that activating the HTML tab puts the shared editor into the HTML view. Once these tests build and pass, I know the tab compiles and that the renames did not change any visible behaviour.